The library has to build against the iTextSharp port the project now uses, which spells its colour constants and the EAN barcode class differently. The barcode helper still uses the old spellings, so it no longer compiles. Separately, asking for a font in a style that has no registered font returns nothing instead of a usable font. That happens for Underline or Strikeout combinations, or when the Swiss fonts are not installed on the machine, and it leaves text without a font. Such styles should fall back to Helvetica at the requested size and style, as a failed lookup already does.

Two things in this file need fixing: the font lookup and the barcode builder. The barcode builder matters now because the library is being rebuilt on a different iTextSharp port. That port already lacks iText 5's Phrase.Trim, which is why a small extension for it goes in alongside.

The font lookup checks oFonts for the requested Style. When the style is registered, it calls FontFactory.GetFont with the family name, the size and the style cast to int. When the style is missing, nothing is assigned, so oFont stays null and the method returns null. Helvetica is used only in the catch, when the lookup throws. The existing comment admits this gap. A style with no registered font comes back null, and that includes any Underline or Strikeout combination and everything else when the Swiss fonts are not present. Callers then get no font and probably either crash or fall back to something inconsistent.

I'll add an else branch that asks FontFactory for Helvetica with the same Size and (int)Style, so a missing style gets the same fallback a thrown lookup already gets. I'm deliberately not registering extra entries in oFonts for the Underline and Strikeout combinations. The set of possible combinations is open-ended, and the Swiss fonts may not exist at all, so one fallback at lookup time covers every case. Passing the style through keeps bold and italic on the fallback. The comment says Regular, Bold and Italic share bit values between the two libraries. Underline and Strikeout probably line up with iText's UNDERLINE and STRIKETHRU too, but I should confirm that rather than assume it. The comment needs rewriting so it no longer describes null as the result.

The barcode builder sets the fill colour to white, builds an EAN13, EAN8, Codabar, Code128 or Code39 image, and then sets the fill back to black. The reset still runs when a barcode throws, because the catch swallows the exception and sets cRet to null. None of that behaviour changes. Only the names do: in this port BaseColor.WHITE and BaseColor.BLACK become BaseColor.White and BaseColor.Black, and BarcodeEAN becomes BarcodeEan. I'll rename them in place rather than adding aliases or a wrapper. Aliasing would hide which port the code targets, and a straight rename keeps this file readable against the library it actually compiles with. The EAN validation stays as it is: digits only, with a length of exactly 13 or 8. The Barcode.EAN13 and Barcode.EAN8 constants keep their names.

Other code in the solution that uses the uppercase colour constants or BarcodeEAN will fail the same way. It still needs a search and the same rename. Anything that relied on a null font coming back for an unregistered style should also be checked, since it will now receive Helvetica.

A test should request a style that is not in oFonts, such as Bold combined with Underline, and assert that a non-null font comes back with the requested size and a Helvetica family. A registered style should still return its registered family. For barcodes, a test should check that a valid 13-digit and a valid 8-digit code each produce an image. Input that is non-numeric or the wrong length should give null. After any call, including a failing one, the fill colour on the direct content should be black again.